The battle-end tests have grown long and repetitive. Related checks are spread over many separate asserts, one-off waits and parameters pad the helpers, and the "wait for the hero to spawn" loop is copied into the network quick-battle test. Some checks are also looser than they should be: the camera culling mask is only partly checked, and unpausing is not checked to leave game time untouched. I want the file shorter and easier to read, with the same scenarios still covered and a few checks made stricter, so that it is cheaper to maintain as battle-end behaviour changes.

The Android helper takes an experience argument that only the level-done test passes; every other caller leaves it at 0. Setting experience is just a field write on OH, and that test reads it only when the level ends, so I can set it after the level is started. Then the helper goes back to its map and type. PcMenu begins with a fixed three-second wait. Right after it comes a loop that waits up to 40 half-second steps for MainMenu, so the fixed wait probably adds nothing.

The wait for the hero after pressing "Играть" appears in PcBattle and is copied almost word for word in the quick-battle branch: up to 20 half-second waits until Hero is not null, then two more seconds. I'll move it into one small helper that returns the game. That lets the quick-battle branch read the game type in a single expression. The shared form cannot keep the check that the loaded level is "Battle". The quick-battle path originally checked only the game type, and I'm not sure it loads that scene under that name. Callers that care about the scene can assert it themselves.

Most of the rest is folding asserts together. I'll group several values into a single tuple equality, for example level name with menu indices, or dead times with energy. Several boolean checks will be joined with && into one Assert.True. A pair of Waits becomes one summed wait. The chat check becomes Assert.Empty. In the express shop I'll capture the index after the forward arrow and compare both indices together after the back arrow. The cost is less precise failure messages from a combined Assert.True. I accept that, because each group checks one moment of state. The `Shows("710002")` check is redundant once "Player 710002" is shown, so it goes. The "Assert.Equal(30, e0)" check goes too, because the test only needs the relative drop of three and the count of e0 / 3.

Three checks become stricter. In the Android death test I stop comparing energy to a value read at the start and assert it is 0 next to deadTimes of 1. Android probably never spends energy, so 0 is the stable value and should be pinned. After unpausing, I'll assert that Time.time still equals the time taken before the pause, as well as the timescale being 1. For the camera, the old check looked only at bits 0, 7, 9 and 12 and required bit 8 to be clear. Comparing the low 16 bits to 0x1eff fixes all of them: bits 0–7 and 9–12 set, and bit 8 and 13–15 clear. The position comparison becomes a Vector2 cast instead of hand-built tuples.

The summary parsing currently splits by lines and then by spaces at fixed line offsets. I'll split once on space, '%' and newline, drop empty entries, and index the tokens. Used time and bonus are at fixed positions from the start, and experience and money are counted from the end. The fixed indices depend on the exact wording of the "Earned points" text. That is no worse than the line offsets, but I'll check them against the real record text.

Other files don't need touching. The tests still have to pin the same scenarios: respawn timing and position, PC energy drain to zero and the 119-second low-energy respawn, time bonus and level-up payout, bonus-level rules, the VIP exit bonus, shop navigation, and the visual effects.